The HEC1100 broadcast test writes DigitalOutputs straight through the device API, so it never checks that a user can set that register from the node's register window. The test should set the value the way a user does, by selecting the row and entering a value, and then confirm that the register really holds it. That way regressions in the UI path get caught.

Right now the test asserts that setting DigitalInputs is refused. It then calls device.SetRegisterValue on DigitalOutputs with 7 and moves on to checking that no broadcasts arrive. That covers the device layer only. The node window, with its listViewRegisters list, textBoxValue and buttonSet_Click handler, is left untested, and that is how an operator actually changes an output. Instead of the direct call, I'll reach into the node through the test's Field and Call helpers. I pick the ListViewItem whose register, as device.GetRegister reports it, is DigitalOutputs, so the test does not depend on row order. I mark that row selected, put "7" in the text box and invoke the click handler.

The handler gives no return value, so I read the register back with GetRegisterValue and assert that it returns true and that the value equals 7u. Nothing after this point changes. The Pump, the zero-broadcast check and the BroadcastTrigger0 setup stay as they are, because the output value should end up the same either way. The handler probably needs a selected row before it does anything, which is why I select the row explicitly.